On the drawing page, finger-drawing misbehaves after going to another page and pressing Back. Each return adds another set of finger handlers to the canvas, so one stroke runs more than once and gets drawn repeatedly. The handlers should be hooked up only once, however many times the page is shown.

PhoneApplicationPage_Loaded attaches FingerMove to paint.MouseMove, plus the other finger handlers such as the release one. In this framework Loaded fires again each time the page is put back into the frame after Back, and nothing detaches the earlier handlers. They pile up, and every move sample probably produces duplicate Line elements. The simplest fix is to unsubscribe PhoneApplicationPage_Loaded from this.Loaded as the first thing the handler does, with a comment explaining why. That is less code than a bool guard, and less churn than moving the wiring into the constructor, where any setup that depends on the loaded tree might break. Anything else in the handler that is meant to rerun on each load still needs a look.

I'm also dropping the unused System.Windows.Media.Animation using. A test should draw a stroke, navigate away and back, draw again, and check that each move sample adds exactly one Line to paint.